Device log messages and device poll data are becoming part of the mapped data model. DevicePollData keeps its own table. DeviceLogMessage becomes a per-device extension of a system log message, joined to a SystemLogMessages row by Id. The legacy-import migration test still builds both tables by hand and puts the message id on the DeviceLogMessage row, so its setup no longer matches the schema. Its hard-coded "16" schema version also fails whenever another test in the shared collection registers its own migration steps. The test needs to reflect the real schema and stay reliable under the shared startup.

Right now the test's legacy-database setup issues CREATE TABLE for DevicePollData and for DeviceLogMessage. The DeviceLogMessage table it builds carries Devices_Id, a legacy Device column and a MessageId. It then inserts a log message with only Device set to 5, so the migration can move that value to Devices_Id. After running the migrations it expects Properties to hold exactly "16" for SchemaVersion.Data. With DevicePollData mapped to its own table and DeviceLogMessage mapped as a joined subclass of SystemLogMessage, the generated schema probably already contains both tables. Creating them again in the test would then clash or shadow the real shape. The message text also no longer lives on the DeviceLogMessage row.

So the setup stops creating those two tables and leaves them to the schema. Only the legacy Device column still has to be added to DeviceLogMessage, with ALTER TABLE, because the current mapping knows only Devices_Id. The message then has to be written the way the joined mapping reads it. First comes a parent row in SystemLogMessages with Id 1 and LoggedAt, Level, Source 'Autopoll', MessageId 'Polled' and Flags. Then comes the child DeviceLogMessage row with the same Id, a null Devices_Id and Device 5. The DevicePollData insert can stay as it is, since the mapped table keeps the Id, Devices_Id, Timestamp and Status columns. I could instead keep hand-made tables and drop the mapping's schema for them, but then the test would be checking a database shape the product never produces.

For the version assertion, the test runs in a collection with common startup. Other test classes there, such as the new repair test, share the container, and some may register IDataMigration steps of their own, which pushes the stored version past 16. Rather than hard-coding a number that depends on which tests are loaded, I get all IDataMigration instances. I assert that the highest StepNumber among those not defined in the test assembly is 16, which still pins the product's last step. I then assert that the stored SchemaVersion.Data equals the highest StepNumber across all instances, so the runner really applied every registered step.

Beyond that, the test should still pin down the existing outcomes, such as legacy devices becoming DeviceDetail rows with the same ids. It probably should also check that the log message's device ends up in Devices_Id. A message pointing at a device that does not exist should read with no device, because the mapping ignores a missing target. The separate repair test covers removing messages of deleted devices.